A guest who signed in with email, applied for promoter access and was then made an admin should be able to switch to promoter mode after accepting the terms without being told to log out. The app needs a login provider it can rely on, which is not the case today.

The login service stores the provider from the LoginResult under AppSettings.LoginProvider. It reads it back with GetSetting defaulting to LoginProvider.None, and LoginAsync lowercases it into the "/.auth/login/{provider}" route. The setting key shares its name with the LoginProvider enum type, so every line reads ambiguously. Preferences are keyed by the setting's ToString(). Probably something else writes or reads the "LoginProvider" key differently, so the value comes back as None, and the mode switch falls into the logout suggestion. I still need to check who else touches that key.

Instead of patching the readers, I'll move the value to a distinct key, AzureLoginProvider, appended at the end of AppSettings so the existing members keep their positions. Every writer, reader and the logout cleanup list must switch to it together. Otherwise a provider stored under one key would be read back from the other as None. The test helper that restores an earlier login must now store Quavero as its provider. The first test should assert through ILoginService.LoginProvider rather than the raw key. A new test should walk email login, applying for promoter access, being promoted to admin, a drawer refresh, "SwitchFromGuestMode" and accepting the terms. It should then confirm PromoterMainViewModel and that PromoterSuggestLogoutMessage never appears.